Scene changes currently cut abruptly: a level appears all at once when it loads, and leaving it jumps straight to the next scene. I want each scene to fade in from a full-screen overlay when it starts, and to be able to fade out before moving on, with some follow-up (such as enabling input or loading the next scene) running only once the fade has finished. I also need a simple way for UI events to switch individual buttons and toggles between interactable and not.

Right now nothing in this file controls what the player sees between scenes. I'll add a fader component that sits on a full-screen UI Image and changes its alpha over time with a coroutine. The fade-in has to start in the new scene's Start, but the scene that requests the transition knows how long it should take and what to do afterwards. So I'm keeping that duration and callback in static fields, set through a static setter before the load, and the new instance picks them up. A static instance reference set in Awake lets other code request a fade-out without a scene reference. I prefer this to a persistent object carried across loads, because each scene keeps its own overlay and there is no lifetime to manage.

The coroutine steps elapsed time by Time.deltaTime and interpolates from the start alpha to the end alpha. After the loop it sets the end alpha exactly, so the overlay never stops slightly short, and then it invokes the action once. With a zero duration the loop doesn't run, and the final alpha and the callback apply at once. The callback is invoked without a null check, so every scene with the fader probably needs a start action set before it loads; I still need to check the callers. The Image, Button and Toggle types come from UnityEngine.UI, so the file's using directives need a look. The two small switcher components just set interactable on a sibling Button or Toggle, so UnityEvents can call them. A test should check that the final alpha equals the target exactly and that the action fires once, only after the fade ends.